The averaging settings box caps the averaging count at 1000, but that limit is written out separately in the input check and in the tooltip, so the two could quietly disagree if one is changed. There should be one shared value for the maximum. The behaviour users see must stay the same: 1 to 1000 is accepted, and anything else is rejected.

Right now, when Accept or Apply runs, the handler parses txtAvgTimes.Text into a throwaway bool named flag. It stores the checkbox state and the count in VSAResult.AvgParameters only if the parse succeeds and the value satisfies times > 0 && times <= 1000. Otherwise the box turns red. Reset builds the tooltip from EditWindowTextFormatText with the literals 1 and 1000. The maximum is a bare number in two places. The averaging result model is the natural owner of the rule, so I'll expose it as AveragingVSAResult.MaxAveragingTimes. I still need to check whether a member by that name already exists on that type or has to be added there. Then both the check and the tooltip will read it.

While I'm here I'll fold int.TryParse straight into the condition and drop the flag local. That matches the renaming of vague names like flag and temp across the other controls. Short-circuit evaluation still skips the range test when parsing fails, and the lower bound of 1 stays as it is. Tests should cover 0, 1, 1000, 1001 and non-numeric text, and check that the tooltip still shows 1 and 1000.